The editor's job pool land endpoint (/api/jobs/pool/land?land=Meadows) should report which creatures spawn in a land, and what they drop, from the live spawner of the world's zones once the world is running. It should not rely only on static or guessed data. The response should say where the data was read from, so the editor shows what the game actually spawns.

The land endpoint should eventually report in its read_from field that its creatures come from the live spawner's data for the world's zones. For Meadows it should list Boar, and Boar's first drop should be RawMeat. I don't yet know where the creature list comes from today, so I need to check the endpoint handler. The live spawner data is probably only available after the zone system is up. A request made early can therefore fall back to another source, and the answer has to say honestly which source it used.

That timing matters for the test. An end-to-end test against the running server should poll the endpoint for up to about 30 seconds, every 250 ms, until read_from mentions the live spawner, and only then assert. It should pin down that Meadows yields exactly one creature, Boar, with RawMeat first in its drops. The endpoint also needs the read_from text and a drops array per creature, which are changes outside this test.